When a PST export fails, the error is often silently ignored and the output storage is left open. Failures while creating the output folder should surface to the user, the storage should be released, and a failed gzip unpack should not count as unpacked.

Right now, the code that resolves the target folder under OutputStorage swallows any exception with an empty catch. The export then carries on with whatever oFolderInfo happens to hold. The outer catch shows ex.Message and re-enables the button, but it never disposes OutputStorage, so the file probably stays locked after a failure. In the gzip check, the result of GzipTool.UncompressFile is ignored, and any exception is swallowed. As a result, blCompress can stay true even though no unpacked copy exists.

I am rethrowing from the inner catch rather than logging there. That way the error probably reaches the existing outer handler, which already reports it and restores the button. I am adding a null-guarded Dispose in that handler, because the failure can happen before OutputStorage is assigned. In the gzip routine, both a false return and an exception now clear blCompress, and the comment says so. Tests should cover three cases: a failing folder creation shows the message and releases the storage, a failed unpack leaves blCompress false, and an exception during unpack also leaves it false.